Two welder behaviours have no test coverage. On the new-welder form (WelderSave.aspx with an empty WED_ID), pressing 二维码生成 has to save the welder first so his QR code can be shown. The form must then keep working on that same welder, so a later 提交 updates him and does not insert a second record with the same code. In the 焊工管理 edit window, a welder whose identity card already belongs to another welder must be refused with 身份证号已存在, and no success message may appear. Both should be covered so that a regression is caught.

The welder test class already drives pages through a logged-in WebClient and the Admin helpers: Click posts a button with field values, Script reads the returned script output, and Sql queries the database. That is enough to exercise both flows end to end, so I only need new tests, not new helpers. The QR case is the easy one to get wrong in the page code. The form opens without an id, the QR handler has to persist the welder to get a WelderId for SeeQRImage.aspx, and unless the page remembers that id, the following 提交 treats the welder as new and inserts him again. I want to confirm the page keeps the id, but checking how it stores it still needs a look. The test should post the same fields to btnQR and then to btnSave on the returned form.

For the QR test I assert three things. The script output from btnQR contains SeeQRImage.aspx?WelderId=. btnSave reports 提交成功. Exactly one HJGL_BS_Welder row carries the unique code, and counting by WED_Code is what catches a duplicate insert. The unit comes from Admin.Builder.Id, and the code and identity card come from Admin.Unique, so reruns don't collide.

For the identity-card test I save two welders with different codes and the same card through WelderManageEdit.aspx. That page needs a project type in drpPojectType, so I first create a fresh one through ProjectTypeEdit.aspx and resolve its option value with Admin.Option on the opened edit page. The first save must say 保存成功. The second must contain 身份证号已存在 and must not contain 保存成功. Checking both matters, because a page that shows the warning and then saves anyway, or shows success too, would pass a check on the warning alone. A small local function keeps the two saves identical apart from the code.